Opening this screen when no scale is selected throws an exception, because the unit labels are filled from the selected scale without checking for one. Init already allows for no selected scale, so the screen should open normally and keep its default unit labels.

Right now Initialize sets lblUnit0, lblUnit1 and lblUnit2 from AppManager.WeighManager.SelectedScale.PrimaryUnit with no check. When SelectedScale is null, the first assignment throws a null reference. The existing comment already admits this clashes with Init, which is meant to handle the no-scale case. The smallest fix that matches that intent is to wrap the three assignments in a single null check on SelectedScale. When no scale is selected, the labels keep whatever text they already hold. I prefer that to inventing a placeholder unit string, because the rest of the screen presumably already copes with defaults. I'll also reword the comment to describe the new behaviour.

One edge case still needs a look: PrimaryUnit itself could be null or empty on a real scale, but that isn't the failure being reported. A test should cover two cases. Initialize with SelectedScale null should not throw and should leave the label text unchanged. With a scale selected, all three labels should show its PrimaryUnit.